In the weapon upgrade routine, the local variable that holds the player's inventory is named `upgradeCaption`. The name implies a UI caption string, but the variable is the `Inventory` returned by `player.GetInventory()`. Every trophy count, boss-item lookup and item removal in both the first-level path and the higher-level path reads it, so the misleading name makes the consumption logic hard to follow and easy to misread during review. Rename it to say what it is. Behaviour must stay exactly the same: same items checked, same items consumed, same order.

Right now the method gets the player's inventory and stores it in a local called `upgradeCaption`. Everything after that works on it. In the `targetLevel <= 1` branch it finds the boss key item with `FindInventoryItem` and counts the boss trophy. For the elder it also counts `TrophyFrostTroll`. Then it removes one boss item and one trophy, taking the boss's own trophy first and falling back to the frost troll trophy only for the elder. In the else branch it compares the combined trophy count against `requiredTrophies` from `GetMobTrophyCountForLevel`, removes the preferred trophy, and takes any remainder from `TrophyFrostTroll` for the elder.

The logic is fine. The problem is the name. "Caption" reads like display text, so anyone scanning calls such as `RemoveItem(bossKeyItem, 1)` or `CountInventoryItem(upgradeCaption, trophyPrefab)` has to stop and check the type to know what is being mutated. In code that decides which items a player loses, that doubt costs something. It is unclear why the variable got this name. It may have been reused or copied from UI code elsewhere, but that doesn't matter for the fix.

I'll rename it to `inventory`. That matches the type and the getter. Its only collision risk is with another local or a field of the same name. I need to confirm there is no `inventory` field or earlier local in this scope whose meaning would shift, or C# would either refuse to compile or quietly shadow it. I considered a more specific name like `playerInventory`, but the method handles only one inventory and the plugin helpers already take an `Inventory` parameter, so the short name is clear enough. I also considered inlining `player.GetInventory()` at each call site. I'm rejecting that: it repeats the call about a dozen times and hides the fact that counting and removal act on the same object.

The rename has to reach every use in both branches. That covers the boss item lookup, the base and total trophy counts, the elder's frost troll additions, the direct `RemoveItem` on the boss key, and each `RemoveInventoryItem` call. If I miss even one, the build breaks, so the compiler catches omissions. I'll keep conditions, literals and call order unchanged so the elder fallback and the trophy preference stay exactly as they are. I should also search the rest of the method below the trophy removal, around the `bossAttrs` handling, for any later use of the old name. No other file should reference a method local, so nothing outside needs changing.

No edge cases move, because no expression changes except the identifier. Still, a few cases are worth keeping in mind as regression checks. One is an elder upgrade where the player has only frost troll trophies. Another is a higher-level upgrade where the preferred trophies cover only part of `requiredTrophies` and the rest must come from `TrophyFrostTroll`. A third is a missing boss item, or an empty `trophyPrefab`, at level one.

A test should pin down the inventory contents after each path. For level one, exactly one boss item and one trophy are gone, with the boss trophy consumed before the frost troll trophy. For higher levels, exactly `requiredTrophies` trophies are removed, preferred type first. When counts fall short, nothing is consumed. If those tests pass before and after, the rename is behaviour-neutral.